Under Mono the main window misbehaves in several ways. After a language switch the rebuilt detail fields and grids can stay empty or unbound. On restart the saved data tab is not the one shown when a site or measurement is restored. The info label above the measurement data keeps showing old text when only the site or measurement changes. Help throws when no program opens the manual. I want the window to come back exactly as it was left, the label to always match the current customer, site and measurement, and Help to at least tell the user where the manual is.

At load, MainFrm re-saves every setting and loads the database. It then restores the grid settings and the tab indices of MainTabControl and the four sub-tab controls. Only after that does it set the saved positions of KundenBindingSource, MessorteBindingSource and MessungenBindingSource. The comment I am adding records that a new site or measurement selects the numeric data tab. So setting the positions last overrides the restored MessdatenTabControl index with that tab. The fix is to set the three positions first and the tab indices afterwards, so the saved tab wins. The test should pin this: save with MessungenBindingSource at position 1 and MessdatenTabControl at index 1, restart, and expect the measurement "Nachmessung" with the tab still at 1.

The binding problem is Mono-specific. As I understand it, Mono attaches a control's DataBindings and fills a grid's rows only when that control's BindingContext changes. ChangeLanguage rebuilds controls on a form that is already shown. Those new controls never see such a change, so they stay unbound. I could rebind each rebuilt control by hand inside ChangeLanguage, but that is fragile and easy to miss for the next control added. Instead, during load I give the form a fresh BindingContext and walk the whole control tree recursively, assigning that same instance to every child. Sharing one BindingContext matters, because the grids and text boxes must use the same CurrencyManagers, or positions drift apart between grid and detail view. Whether ChangeLanguage also needs to re-run this walk for controls it creates later still needs a look. The other test expects the rebuilt detail views to show and edit the current rows after a switch to English.

For the info label, KundenBindingSource_CurrentChanged already calls UpdateInfofelder. But moving to another site or measurement under the same customer never reaches that handler, so MessdatenInfoLabel goes stale. I add one handler on the CurrentChanged events of MessorteBindingSource and MessungenBindingSource that calls UpdateInfofelder. The chained sources fire after the customer handler has run, so the label ends up correct when the customer changes as well. There is an edge case: a site with no measurements leaves blank segments. The tests pin that with "1001 Huber Anton | A-18  | ", and with "1002 Maier Berta |  | " after moving to the second customer. After deleting a measurement, the label should still contain "Jahresmessung".

For Help, the existing HilfeToolStripMenuItem_Click starts the manual that the build places next to the executable. Under Mono, handing a document to the shell may find no viewer and throw. I wrap that call in a new handler that catches the exception and shows a message box. The message gives the full path of the manual, built from Application.StartupPath and My.Resources.HELPPDF, with the MenuHelp caption stripped of its ampersand. The catch also re-enables HilfeToolStripMenuItem. Probably the original handler disables the item while it launches and never gets to re-enable it when the launch fails. The new handler has no Handles clause, so it must be wired to the menu item somewhere, and the old handler must no longer fire on its own. I still need to confirm that wiring.

Other things change alongside. The tests now check that the search box is 150 wide, and that the assembly's informational version is "5.1.0", so that the data folder depends only on the version. Those live outside this file, but I keep them in mind when running the suite.

The tests should cover the restored measurement together with its data tab across a restart, and bound detail fields and grids after a language switch. They should also check the label text on every site, measurement and customer change, including the empty cases.